On the shop card, the field that holds the current gold or seed offer has the name `str`. Anyone reading the buy logic takes that for a string, and it is easy to confuse with other abbreviations. I'd like the field renamed so it reads as the offer the card is showing. Both `Init` paths and the gold and seed purchase branches should read clearly. Behaviour must stay exactly the same: prices, quest checks and the seed-over-half prompt.

`ItemShopItem` keeps a `StructItemList` field named `str`. The index-based `Init` fills it from `listGroundData`: `structItemList` when the state is gold, otherwise `itemSeedList`. It then passes `str.price` to `Show`. The other `Init` overload sets it to null and uses `baseItem.basePrice`. In the buy switch, the gold case compares `gm.Profit` against its price, works out the tutorial quest flag from `idItem`, and calls `buyItemGold`. The seed case compares `gm.Seed` against its price. It routes to `BuyItemSeedOver50` when the price is more than `gm.Seed / 2`, and otherwise to `buyItemSeed`. The only problem is the name. In C#, `str` suggests a string, and that hides what the field is: the offer this card currently represents.

I'll rename it to `offer` everywhere it appears in this class, including both `Init` overloads and both purchase branches. I'm only renaming, not restructuring. The null assignment in the second `Init` stays, and so does the ordering in the gold case, where the quest flag is read before `buyItemGold` because the purchase can change the offer on this card. The field is private by default and has no attributes, so Unity serialization and other classes shouldn't depend on the old name. A quick search for other uses of it is still worth doing.

No logic changes, so a test only needs to confirm that things behave as before. A gold buy with enough profit calls `buyItemGold` with the same entry, and quests 7 and 12, and quest 5 for the auto harvest, still fire `checkTutorial(1)`. A seed buy above half the seed count still goes to `BuyItemSeedOver50`.